The journaling archiver misbehaves in several ways. Processed messages are not deleted from the journal mailbox, and a message that fails leaves its COM objects alive and its rows in the MailItems data set, so they leak into the next message's archive. The original message is pulled from the wrong journal items when there are several attachments or a non-message one. Public folder lookup only explores the first subfolder at each level and carries on with an empty URL when nothing matches. Directory and OLE DB objects also leak. Each message should be archived cleanly, and folder lookup should be complete and correct.

The journal loop opens `objRs` with `adOpenKeyset` and no lock type, then calls `objRs.Delete(AffectEnum.adAffectCurrent)` after a message is processed. The ADO default lock is probably read-only, which would explain why the delete never succeeds. I will pass `LockTypeEnum.adLockOptimistic` explicitly so the recordset can be updated. That is simpler than deleting through a separate command, and it keeps the current-row semantics the loop already relies on.

Inside the per-message `try`, the three `ReleaseComObject` loops and `ds.Clear()` sit at the end of the block. Any COMException or other exception skips them. The message, record and CDO objects then stay referenced, and MailItems keeps rows that the next `ArchiveMessages` call will see. I will declare `record`, `objMsg` and `outMsg` before the `try`, initialised to null, and move the cleanup into a `finally`. Each release is guarded by a null check because construction can fail partway through. The release loops still spin until the count reaches zero, so behaviour on success is unchanged. The `MoveNext` logic after the block stays as it is.

The original-message check uses `&&`, so it bails out only when the count isn't one and the first attachment isn't rfc822. A single non-message attachment, or several attachments starting with a message, slips through. With zero attachments it even indexes `Attachments[1]`. Switching to `||` makes "exactly one attachment of type message/rfc822" the only accepted case. Short-circuiting also means the index is only touched when the count is one.

For directory lookups, `serverPath` and `mdbPath` are never disposed, and `searcher` isn't either. When the search finds nothing, the code falls out of the branch without disposing `results`, `searcher` or `root2`. I will dispose them on both paths, checking `results` for null. In the group branch, `find_publicfolderurl`'s return value is ignored, so `m_mbxUrl` could be set to whatever `url` held. I will trace the miss, dispose `pf` and `root2`, and return false. Callers of this method probably already treat false as "cannot open this mailbox", but that still needs a look.

In `find_public_folder2`, `CommandBehavior.SingleRow` limits the reader to one row, so only the first subfolder at each level is ever compared or descended into. Dropping the behavior lets the loop see every row. That exposes the resource handling. The reader is never closed, and `cxxn` is disposed only when the recursive call succeeds, so each failed branch would now leak a connection. I will close the reader on the found path, on the recursive-success path and at the end. I will also dispose `cxxn` right after every recursive call. Its creation sits earlier in the loop body, and I should confirm it is per-iteration so disposing it there is right.

Tests should pin down several behaviours. A processed message must actually be removed from the journal recordset. A message that throws midway must still release its objects and leave `ds` empty before the next one. The original-message check must reject zero attachments, two attachments, and a single non-rfc822 attachment, and accept a single rfc822 one. A public folder located under the second or a deeper sibling subfolder must be found. A missing folder must make the group lookup return false rather than proceed.